The tests for the app's init steps (AppInfoStep, LoginStep, LoadCatalogStep, GetMessagesStep) each repeat the same eight-line block to start a step, wait for it to finish and capture its error. That duplication is noisy and easy to get wrong. Each test should drive a step to completion in one line.

Each init-step test builds a step, declares a null ServiceException, and calls Wait<bool>. Inside, it hooks OnComplete to done(true) and hooks OnError to record the exception and call done(false), then calls Start(). The four copies are identical apart from the step type, so the pattern belongs in the shared test base class, next to Wait and the coroutine runner. I'll add a protected static helper there that takes an IStep and returns the error, or null on success. That means importing the InitSteps namespace in the base class.

Returning the error rather than a bool keeps the callers' Assert.Null(error) unchanged. It also leaves any error-path test able to inspect the exception. Subscribing before Start() still matters in case a step can finish synchronously, so I keep that order. The four tests then reduce to one call each. Their assertions stay as they are and act as the check that the helper behaves the same as the inline blocks did.